The IErrorsVTBL constructor names its own type as excel.excel.server.IErrorsVTBL while sitting inside namespace excel.excel.server. In C# that partly-qualified name can resolve relative to the enclosing namespace and either fail to compile or bind to the wrong type. The reference should always resolve to the intended type.

The constructor assigns this to a local _this typed as excel.excel.server.IErrorsVTBL. The code is inside namespace excel.excel.server, so C# looks up the leading identifier "excel" from the innermost scope outward. It can find excel.excel or excel.excel.server.excel before the root namespace, and then the rest of the dotted path does not resolve as intended. Rooting the name at global:: removes that ambiguity and the whole name is matched from the top. I keep the fully qualified form rather than shortening it to IErrorsVTBL. The short name would also work here, but the rest of the file is written in qualified style, and other generated files probably follow the same pattern.

The other qualified names, such as com.jniwrapper.win32.com.server.CoInterfaceVTBL and com.jniwrapper.Parameter, begin with "com". Whether any enclosing scope contains a "com" that could capture them still needs a look. Other VTBL classes with the same construct probably need the same fix. The check that matters is that the project compiles and that _this is typed as IErrorsVTBL.